Every DTM that builds a PWDtmDeviceType has to pass a language id explicitly, even when it only supports the usual default. This makes construction noisy for product DTMs and for tests. Callers should be able to leave out the default language and get a sensible standard value.

Today the PWDtmDeviceType constructor requires `languageid` as a positional argument just before the `params int[] languageidlist` array. So a product DTM or a test that builds one device type always has to spell out a language code it rarely cares about. PWDtmInformationBase has the same shape, with `defaultlanguageid` before its params list, and I am giving both the same treatment so they stay consistent. I am making `languageid` optional with a default of 1033 (en-US). I am not adding a new overload. An optional parameter sitting before a params array is legal C#, and it keeps a single constructor for the existing body to fill.

There is one edge case. If a caller passes a single extra int, it binds to `languageid`, not to the list. That matches what happens today, so nothing changes for existing callers. A test should build a device type without a language id and check that 1033 shows up wherever the constructor stores it. It should also check that existing explicit calls still compile and behave as before.